The site is moving its data layer from SQL Server to an OLE DB data source, and the shared `db.readsql` helper now hands back an OLE DB data reader. The admin picture page, and other pages such as the tag, flash, ad, HTML-generation and picture-download pages, still hold its result as a SQL Server reader, so they no longer compile. The pages need to accept what the helper returns now. Listing, tree-building, editing, watermark settings and the post-save redirect should then work against the new database exactly as they did before.

The admin picture page calls `db.readsql` in many places. It fills the category dropdown in `readsort`, builds the category tree in `readsorttree` and `chlidtree`, and collects child category ids into `condition`, both in `readchildsortid` and in the method that splices in `Session["idz"]`. It also renders the paged picture table, loads one picture for editing, reads the `picwater` row from the `data` table for the watermark parameters, and fetches the newest `pic` id to redirect to `html.aspx`. Every one of these stores the result in a local typed as `SqlDataReader`. Then it calls `Read()`, indexes by column name, and closes the reader.

The helper's return type is moving to an OLE DB reader as part of switching providers, so each of those assignments is now a type mismatch. The fix that touches the least is to change each local's declared type to `System.Data.OleDb.OleDbDataReader`. Everything that uses the reader afterwards, such as `Read()`, the string indexer, `ToString()` and `Close()`, exists on both reader types with the same meaning, so the bodies can stay as they are. I'll write the type fully qualified rather than adding a using directive. That keeps each edit to a single line and matches what the other pages in this sweep do; the HTML page already wrote the SqlClient type out in full. Typing these as `var`, or as an interface like `IDataReader`, would also work and would survive another provider change. But sticking with the concrete type keeps this a mechanical change and stays consistent across the files being edited together.

The SQL itself is a bigger question that this type change doesn't settle. The queries use `select top N`, string concatenation for ids, and `values` as a column name in the `data` table. `TOP` works in Access-style SQL. `values` is a reserved word there, though, and may need brackets depending on the provider, which I should check separately. The paging query builds its condition by string replacement on `idz`, and that doesn't depend on the reader type. I'm leaving the query text alone here so this change stays about types.

Some edge cases are the same as before. The single-row reads call `Read()` and index straight away without checking the return value. That applies to the edit load, the watermark settings, and the newest id after a save. With no row, the OLE DB reader throws just as the SQL reader did. Nested reads are the other thing to watch: `chlidtree` opens a reader while, probably, a parent reader is still open. If the OLE DB connection behind `db` is shared and doesn't allow several open readers, that could start failing. I need to look at how `db` opens connections.

Other files have to change too. The tag, flash, ad, HTML-generation and picture-download pages all get the same declaration change. The helper class and any `adaptersql` counterpart probably switch to OleDb types themselves. I also need to search the rest of the project for leftover `SqlDataReader` declarations or `System.Data.SqlClient` usings that would now be unused or broken. Several pages are getting separate partial-class files that declare their controls. That suggests the project is being compiled as a web application, where those declarations are needed, and there a single leftover SQL reader would break the whole build.

For testing, the main check is that the project compiles with no SqlClient reader types left at `readsql` call sites. After that I want a run against the OLE DB database. The category dropdown and tree should fill with the right nesting, the picture list should page correctly, and editing a picture should load its fields. The watermark settings should parse from the `picwater` row, and saving with the HTML option checked should redirect to the newest picture id.